In the gun message serializer, two methods put their final formatted string into a temporary local and then return that local on the next line. This adds noise without adding meaning. The wanted outcome is the same output, written more directly so the serializer is easier to read.

The serialize method builds a frame with string.Format using ProtocolMessages.HEADER, the serialized message type, a comma, the serialized parameters, ProtocolMessages.FOOTER and ProtocolMessages.TAIL. It stores the result in `result` and returns it. SerializeParameters does the same with `resultString`, built from `resultFormat` and `parameterValues.ToArray()`. Neither local is logged, checked or reused, so each one only puts an extra name between the computation and the return.

I'll return the string.Format calls directly and leave the arguments and format strings exactly as they are. Output and exception behavior stay the same: a format error or a null value fails at the same call either way. I'm deliberately keeping `resultFormat` as a separate variable. It names the template built from the StringBuilder, and folding it in would make that line dense. No callers need changes. The existing serialization tests should still pass, and they should pin the exact frame text, including the delimiter after each parameter.